The wrappers in the RuntimeCoreNet.GeneratedWrappers namespace name their native error out-parameter `errorInfoHandle`. That name suggests a separate "error info" object. The error type these wrappers expose is `CoreError`, and other wrapper files in the namespace use the same parameter. The mismatch makes the interop code harder to read and to search across files.

I want every wrapper to use one name, `errorHandle`, for this out-parameter, in the destroy overrides and in every getter and method. Behavior, trace output and error reporting must stay exactly as they are.

Every getter and public method in these wrappers follows the same pattern. It declares a local `IntPtr errorInfoHandle` (`nint` in the voice-guidance wrapper) and passes its address to the `CoreRT_*` function. It closes the trace entry with `InteropTrace.Log.EndNativeCall`, calls `GC.KeepAlive(this)`, and then passes the local to `Interop.CheckError`. The `PrivateDestroyHandle` override takes the same value as an `IntPtr*` parameter, forwards it to the `_destroy` function and logs `HandleDestroyed`. The type query in `PrivateCreateFromHandle` runs on the raw pointer and uses the same local.

The name is the only problem. The thing reported through that pointer is an error handle. The `Error` getter in the edit-result wrapper even builds a `CoreError` from a handle. Calling the out-parameter "error info" adds a concept that does not exist anywhere else in this code. I want `errorHandle` everywhere, so that a search for the out-error plumbing finds one spelling.

The change is a plain identifier rename and must not move anything. The order of native call, `EndNativeCall`, keep-alive and `CheckError` carries meaning, and I am leaving it alone:
- The trace entry is closed before the check, so failed calls are still logged.
- The keep-alive sits after the call, so the handle stays valid while native code uses it.
- `GC.KeepAlive(value)` in the element-reference setter stays where it is.
- The extra `true` argument that the voice-guidance wrapper passes to `CheckError` stays as it is.

I considered renaming only the locals and leaving the `PrivateDestroyHandle` parameter alone. C# does not require an override's parameter names to match the base declaration. Still, a mismatch invites analyzer warnings and confuses named-argument callers. So the override parameter changes too. The abstract or virtual `PrivateDestroyHandle` in the shared base class probably needs the same rename, and that still needs a look. Any caller that passes the argument by name would also need updating.

I need to check for collisions first. In the `Error` getter the returned error handle is held in `_handle`, so the new local `errorHandle` sits beside it without clashing. The two names are close, though, and a reader has to keep the out-error and the returned `CoreError` handle apart. I also need to confirm that no method already declares a local or parameter called `errorHandle`, which would break the build.

The rename has to cover every wrapper in the namespace: edit result, element reference, editor tracking info, voice guidance and the rest. Otherwise the inconsistency just moves. A full rebuild should show no warnings about mismatched override parameter names. A test should confirm that behavior is unchanged:
- A native call that reports an error still throws through `CheckError` after its trace entry has been closed.
- The trace still records the returned handle for `getError` and `getValue`.
- Destroy still logs `HandleDestroyed`.